In this view, the balance sheet report and the up-to-date action can only be reached through their buttons on the form. They do not appear in the menu bar. The other budget view is getting its own report and tool entries in the menus, so this view should match. It needs a "Balance Sheet" entry in the Budget submenu of Reports and a new "Tools" menu holding "Up-to-Date...". Both should do exactly what the existing buttons do, and they should show up in the main window's menus whenever this view is active. That gives keyboard and menu access and makes the views consistent.

Right now this form's menuStrip holds a single top-level item, mnuReports. Its budgetToolStripMenuItem submenu has MergeAction set to MatchOnly and contains only mnuForecastList, which is set to Visible = false. In practice this view adds nothing visible under Reports > Budget. The view also has no Tools menu at all. The balance sheet report and the up-to-date action already exist as button handlers on the form, btnReport_Click and btnUptoDate_Click. They are just not exposed through the menu system that the main window merges from its child views.

I want to reuse those two handlers instead of writing new ones for the menu. Then the menu and the buttons can't drift apart, and whatever prompting or validation the buttons do applies to the menu too. I also follow the pattern the other view is getting in this same change. There, the new report entry goes into budgetToolStripMenuItem with MergeAction.Replace, and a new mnuTools with MatchOnly holds an item with Replace. Keeping the same structure here should let the two views' Tools menus line up by text ("&Tools") when they are merged into the parent. I still need to look at how the main window's menu is set up for merging. If it has no Tools menu of its own, I need to confirm that a MatchOnly source item with no target match actually ends up visible in the merged strip.

So I add three menu items to the form. First, mnuBalanceSheet, placed after mnuForecastList in the Budget submenu, with the text "Balance Sheet" and wired to btnReport_Click. Second, mnuTools, added to menuStrip after mnuReports, with the text "&Tools" and MatchOnly. Third, mnuUptoDate under it, with the text "&Up-to-Date..." and Replace, wired to btnUptoDate_Click. Each needs its construction in InitializeComponent, its property block, and a private field declaration alongside the existing mnuForecastList. The ellipsis in the text signals that the action opens a dialog, as the button presumably already does.

There are a few edge cases. mnuBalanceSheet is the only visible item in a submenu whose other child is hidden, so I need to check that the Budget submenu really appears with just that one entry when merged. Because the children use Replace, an item with the same text already in the parent's menu would be swapped out. The texts here differ from the other view's "Draft Budget Report" and "&Regenerate...", so switching between views should replace the whole set cleanly rather than pile items up. That depends on the parent reverting the merge when the active view changes, which is probably already handled for mnuReports, but I should confirm it. The access key T on Tools should not clash with another top-level menu in the parent; that also needs a look.

Nothing else in this form should have to change. The handlers already exist. I should check that btnReport_Click and btnUptoDate_Click don't rely on their sender being a Button, for example by casting sender. If they do, wiring them to a ToolStripMenuItem would fail at click time, and the handler would need adjusting.

A test should pin down a few things through the view tests that drive the main window. With this view active, the merged menu bar should contain a Tools menu with an "Up-to-Date..." entry, and the Reports > Budget submenu should contain "Balance Sheet". Clicking each should have the same effect as clicking the matching button, with any dialog answered from a timer the way the existing tests do. Switching to the other view should replace these entries with that view's own, and none of them should be left behind or duplicated.